The theme browser misbehaves after scans and filter changes. When the thumbnail scan finishes on a background thread, the window's controls are updated from that thread, which is not allowed and throws when cross-thread checks are on. Each time the theme filter changes, the old thumbnails are dropped from the list but stay alive and keep receiving size-change notifications, so they pile up. Working out the first row's length also misses a row break at the last pair of thumbnails. The browser should update only on the UI thread and release replaced thumbnails.

In m_Controller_OnEnd the title, ResumeLayout on flowLayoutPanelMain, enabling themes_filter and its label, the panel reordering and WindowState all run before the InvokeRequired check. When the scanner raises the event on its worker thread, those calls touch controls from that thread. Only afterwards is the call marshalled with Invoke, and the invoked call repeats them on the UI thread. The comment above the check admits this. The fix is to move all of that work into the else branch, so the off-thread call does nothing but forward itself. Wrapping each call in its own Invoke would also work, but the method already re-enters itself on the UI thread, so one branch is simpler.

The filter-change handler calls flowLayoutPanelMain.Controls.Clear() and then initThemeBrowser. Clear only removes the thumbnails from the panel. It does not dispose them, and each ImageViewer's ImageSizeChanged is still hooked to OnImageSizeChanged, probably subscribed when the thumbnails are created. So every filter change leaks viewers and their images, and the size event keeps firing into dead controls. Before clearing, I unsubscribe and dispose each ImageViewer. I take a snapshot with OfType<ImageViewer>().ToList() because disposing a control removes it from the collection I would otherwise be looping over. Limiting it to ImageViewer avoids assuming that every child is a thumbnail.

The second-row search compares Controls[i].Top with Controls[i + 1].Top under the guard i < Count - 2. That skips the last valid pair, where i + 1 is Count - 1. If the only row break sits there, nrNextRow stays 0. The bound should be Count - 1, which still keeps i + 1 in range.

A test should run the browser with cross-thread checks turned on and a synchronization context that raises scanner events on the worker thread. It switches the filter to a subset and then back to all themes. It checks that no exception is thrown, that the earlier thumbnails are disposed, and that the invocation list of OnImageSizeChanged matches the current number of thumbnails.